In the Standard21 checkout, the logic that decides whether a payment is needed only runs when the selected sales order method is "Pickup". It should run when the shopper picks the method that actually involves payment. That logic blocks the order button when no payment method is available, and it decides whether payments are stored or cleared. The rewards‑points panel should appear only for an active rewards record. Behaviour should match the other checkout templates.

Right now this checkout compares SalesOrderMethodsRadioButtonList.SelectedValue with the literal "Pickup" in two places. One is the branch that shows the "no payment methods" message and blocks ordering. The other is SaveSalesPaymentData, which either stores the buyer's payment in the session list or clears the stored payments. Tying payment handling to a pickup string looks wrong. The other templates are all different as well: Standard14 uses "1", Standard12 uses localized strings, and Standard25 uses Global.AllShippingMethods. I'm replacing the literal with the shared payment value from Global's sales order method definitions so every template uses one source. I'm not tuning another hard-coded string. The comments in both places need to say "payment" instead of "Pickup". I still need to check how the radio list is populated, because the item values have to equal that constant. If they don't, neither branch will ever match and payments will always be cleared.

The rewards‑points check has a related problem. It compares Status with RewardsPointStatusType.Available cast to byte. The Display partial tests against RewardsPointStatus.Active, so I'm switching to that enum to keep both checks on the same status. Tests should cover three cases. First, choosing the payment method with no enabled payment methods shows the error and disables ordering. Second, any other method clears the stored payments. Third, the rewards panel stays visible only for an active record whose points are above zero and at least RewardsPointRedeemMinPointQuantity.